The motion-control forms call the message pump through the fully qualified name System.Windows.Forms.Application.DoEvents() in every polling loop: the jog and interpolation threads, the multi-axis operate loops, and the scope replay code. Elsewhere the code uses short, imported names, so these long calls add noise to loops that are already deeply nested and heavily commented. I want every such call written in the short form, consistently across all the motion forms. Behaviour must stay exactly the same: each loop still pumps pending window messages at the same point as before.

Every outer Do While True loop in this form starts by pumping messages. So do the inner Do While in_move(axI) > 0 loops, and in those loops Avital, Bvital or Cvital is refreshed from PCI_8144.B_8144_motion_done. Each time the call is written out as System.Windows.Forms.Application.DoEvents(). The same long form appears in Operate34, TwoDMotion54, TwoDMotion02, TwoDMotion58, fouraxisoperate54, and another part of fouraxisoperate44. The comments next to these calls explain why the pump is there: Stop clicks, field edits, repaints between scope points, and flags such as bolInRWData that handlers can change. None of that reasoning depends on how the call is spelled. Only the spelling is the problem.

I will switch each call to the plain Application.DoEvents() form. This depends on System.Windows.Forms being imported in each of these files. In a Windows Forms VB project that is probably a project-level import, but I still need to check it. I also need to confirm that nothing closer in scope is called Application, such as a form member or a module-level symbol, because that would capture the name and either fail to compile or bind to something else. The other option is a per-file Imports line. I would only add one where the project-level import turns out to be missing, since the goal is less clutter, not more.

Semantics must not change. Each DoEvents stays at the same place in its loop: before the bolInRWData check, before each motion_done poll, and after each Scope.AppendXY. So re-entrancy and responsiveness stay exactly as they are now. I am not touching the busy-polling with no sleep in the inner loops, the unchecked return values, or how the in_move states drive each leg. Those are separate concerns, and mixing them in would hide this rename.

Every partial-class file has to change together, so the whole codebase ends up in one style. A search for System.Windows.Forms.Application.DoEvents across the project should find nothing afterwards. For verification, the key check is that the project builds cleanly with no ambiguity warnings on Application. Beyond that, a quick manual run should confirm that the loops still respond: Stop takes effect between legs, field edits are picked up on the next leg, and the scope still repaints point by point during a replay.